Abbreviated money amounts sometimes show one hundredth too little: a value that should read as, say, 1.23B can come out as 1.22B. Amounts shown with K, M and B suffixes should be cut down to exactly two decimals, and the digits kept should always be right.

Right now the abbreviating function divides the amount by the unit as a double. TrimMoney then multiplies by 100, truncates and divides by 100 again. When the quotient cannot be stored exactly, the product can land just under a whole number. Math.Truncate then drops a full hundredth. I want to count the whole hundredths of the unit with integer division, lMoney / (lUnit / 100), which is exact. Only after that does the value become a double, divided by 100.0, and "0.##" formats that to two decimals without any visible error. Because of this, TrimMoney needs the raw long and the unit, not a double that has already been divided. The three call sites change with it. Any other callers, if there are some, still need a look.

For negative amounts, C# integer division truncates toward zero, the same as Math.Truncate did, so the sign behaviour holds. All three units are multiples of 100, so lUnit / 100 is exact. Tests should pin down exact cases such as 1230000000 → "1.23B", 12340 → "12.34K", a negative amount, and truncation that does not round up, such as 1999999 → "1.99M".